Across the codebase, including the phrase logic, there are redundant casts and throwaway temporaries. Examples are casting the result of ResourceManager.Create to GameObject, casting GetComponent results, and storing a value in a local only to return it. This noise clutters the code and triggers IDE/analyzer warnings. Clean these up without changing any behavior.

In Phrase, the constructor path and the letter-banner code both write `ResourceManager.Create(...) as GameObject`. A matching cleanup in MAP_ChapterSegmentController drops a `(GameObject)` cast from the same call and assigns the result straight to a GameObject field. So Create probably already returns GameObject, and the `as` is a no-op. That is worth confirming before I drop the cast, because if it returned Object, the bare assignment wouldn't compile. GetLetterType parses into a local `snds` and then returns it, and AllCorrectLettersGuessed stores `MissingLetterCount == 0` in `going` before returning it. Both read better as direct returns.

I'm limiting this to removing casts and temporaries rather than reworking the logic. None of the removals changes which value comes back. `as` on a value that is already a GameObject never yields null for a non-null result, so the null semantics stay the same. The same pattern runs through several other files, including Utils.ParseEnum, the GetComponent casts, and the integer-division `(int)` casts. Those are all cleaned in the same sweep. No new test is needed beyond confirming that the project compiles and that letter parsing and the completion check still behave as before.